On the follow-up screens, double-clicking a row in the ticket follow-up grid or in the advanced follow-up grid does not open the ticket view as it should. The first click puts the cell into edit mode, so the second click lands on the editor instead of the grid. Users expect a mouse double-click anywhere on a row of either grid to open that ticket, read-only, just as a double-click on a list normally does.

Right now grDetalleTicketsSeguimiento and grDetalleSeguimientoAvanzado are bound to the "seguimiento" and "seguimiento_avanzado" members of rutas1. Each wires a DoubleClickCell handler, but neither sets a cell click action, so they use the grid's default. With a real mouse, the first press probably opens an in-place editor over the cell. The double-click then reaches that editor, DoubleClickCell never fires on the grid, and no ticket opens. The old tests used PerformDoubleClickCell, which skips the mouse path, so they could not catch this. I could make the columns read-only or move the logic to a row-level double-click event. But the handlers already work once the event arrives. Setting DisplayLayout.Override.CellClickAction to RowSelect on both grids stops the editor from appearing and selects the whole row on click, which also fits a follow-up list that is only for viewing.

The tests need to change with it. They should simulate the real gesture: a mouse-down on the first row, then a check that no child control now sits under the cursor, then a mouse double-click. They should then assert that the ticket view opens with the right number and with cmdCerrarTicket disabled, which is the read-only marker. The tabs that host each grid must be selected first so the grids are laid out and visible. Any other grid that uses DoubleClickCell probably deserves the same check.